In the train window, pressing the back arrow while every barracks is upgrading makes the back-arrow handler loop forever looking for a non-upgrading factory, which hangs the game. The back arrow should behave like the next arrow: skip upgrading barracks and, when all are upgrading, leave the window where it is.

In TrainNavWinController the back-arrow handler starts at the factory before the current one and walks backwards through m_troopFactories. It keeps going while IsUpgrading() is true. Nothing bounds that walk, so when every factory is upgrading it never ends. The test already pins this for the next arrow. The fix is to cap the loop with a counter, checkedCount, so that it checks each factory at most once; that bound is m_troopFactories.Count. I also guard the switch. Once the loop gives up, prevFactoryIndex can point at an upgrading factory that differs from the current one. So I move only if that index differs from the current one and the factory there is not upgrading. That way one press leaves the window where it is instead of landing on an upgrading barracks.

The existing test, TheTrainWindowsArrowsStayPutWhenEveryFactoryIsUpgrading, runs the click on a background thread and asserts that it finishes within 5000 milliseconds. I extend that thread to notify the back button's OnClick after the next button's, so a hang on either arrow fails the test. I update the comment above the test to mention both arrows.